In the dynamic data grid, when one column is set up as a popup link, cells in the other columns that have no link of their own come out empty instead of showing their value. They should show their plain, HTML-encoded value, and tests need to reach the grid class.

In DynamicDataGrid18.CreateTable, each non-empty cell starts with TDContent set to an empty string. The code then looks up the Popup row through Column.Select, and TDContent is probably filled only on the branches that build a link or hit the plain-text fallback. A cell beside a linked column falls through with nothing assigned, so its td renders blank. The sibling grid has the same flaw with FormattedData. I will start TDContent as the HTML-encoded cell value, the same expression the fallback uses. A link branch can still overwrite it, and every other path keeps the plain value. That is simpler than adding else branches to each nested popup condition, and I also fix the sibling grid's comment to match.

The class is internal, so I make DynamicDataGrid18 public so the test project can call it. A test should build a column table with a Popup row where only one column links. It should assert that the neighbouring cells show their encoded values and that the linked cell still renders its anchor.